In the OrderController's save-scene-image code, the local that holds the full path the user picked in the save dialog is named `extension`. That name is misleading and makes the ".jpg" suffix check and the copy hard to follow. The variable should be named for what it holds, with behaviour unchanged.

After `WindowsApi.SaveFileName(ofn)` succeeds, the code copies `ofn.file` into a local named `extension`. It compares the last four characters of that string with ".jpg" and appends the suffix when they differ. It then copies `PlanPath + "/SceneImage.jpg"` to that path only if no file already exists there, and shows the "Success" message. The value is the whole chosen file path, never just an extension, so the name misleads anyone reading the suffix check or the `File.Copy` destination. I am renaming it to `FilePath` and updating its five uses.

This is a pure rename. The Substring check, the append, the `File.Exists` guard and the copy all keep their logic. One existing edge case stays as it is: `Substring(Length - 4, 4)` would throw for a name shorter than four characters. I am not fixing that here. Because the variable is local, nothing else in the class needs to change, and the existing behaviour is all a test would need to confirm.